The chip-editing test's assertion about the edited chip's colour passes even when the edit fails. It checks a captured `added` chip and otherwise falls back to a lookup. The test should confirm directly that the row edited to value 10 now reads Purple, so a broken grid edit makes it fail.

After the grid edit sets row 0's ColourInfo to Purple and its ChipValue to 10, the test asserts "Purple" against a ternary. If `added.ColourInfo.ColorName` already equals "Purple", it yields the literal "Purple", so the check compares the string with itself. Otherwise it looks up the first chip with value 10. The check can pass through the shortcut without ever reading the chip set. The next assertion only checks that the first line in `run.Show()` containing "gridChips: row 0" starts with that prefix. Any such line passes that check, so it adds almost nothing.

I'll replace both with one assertion on `Chips(run).Chips.Single(c => c.ChipValue == 10).ColourInfo.ColorName`. Using Single rather than First also catches the case where the edit creates a duplicate or hits the wrong row. The later `First(c => c.ChipValue == 10)` selection can stay. Nearby test files get small tidy-ups of the same kind, such as expression-bodied helpers and an extension-method `OfType` call.